The test-case classes do not agree on how they name test outcomes. Some mark a failure as Fail and others as Failed, and Pass and Skip are mixed-case while the rest of the result vocabulary is being unified. Every test case, including this transmitter frequency and rectified-voltage test, should report its outcomes through one consistent set of names: PASS, FAIL and SKIPPED. Pass/fail results and skip handling must behave exactly as they do today. Mixed naming makes reports and downstream comparisons error-prone, and it makes it easy to set a result one code path never checks for.

Today this test case writes its outcomes using TestResult.Skip, TestResult.Pass and TestResult.Fail. When CommonHelper.IsSkip_testCase is set during capture, it records Skip with the description "Testcase is skipped". It still adds the captured helper, so ValidateTest sees a non-empty list, checks whether the result is Skip, and if so replaces it with TestResult.Empty. Otherwise validation runs the frequency check and the rectified-voltage check. The frequency check passes only when the measured value is strictly between dMinvalue and dmaxvalue from TrasnmitterLookupTable for CommonHelper.transmitterType. The voltage check fails when prefvol is below 3 or above 9, so 3 V and 9 V themselves pass.

The trouble is vocabulary. This file uses Fail, while sibling test cases use Failed for the same meaning, and Skip and Pass sit alongside those. The result names are being unified into one uppercase set, PASS, FAIL and SKIPPED, across the test-case classes. Once that happens, the old members stop being the ones callers are meant to use, so every reference here has to move to the new names.

I am doing a straight rename at each use site rather than adding aliases or leaving both spellings in place. Keeping Fail and Failed side by side is what produced the inconsistency in the first place. Aliases would let it creep back, and they would also hide which name a report or comparison really keys on. The sibling test cases get the same treatment, with Failed folding into FAIL as well, so each failure path sets one value. I am leaving TestResult.Empty and TestResult.Ignore as they are. This file still turns a skip into Empty, while the others turn it into Ignore. That difference is deliberate behaviour and not part of the naming cleanup.

The edge case I care most about is the skip round trip. The capture path sets the skip value and ValidateTest compares against it, so both sites must use SKIPPED together. If only the setter changed, the comparison would never match. A skipped run would then fall into the else branch and be judged on data captured while skipping, instead of ending as Empty. The frequency and voltage conditions themselves must not change: the strict frequency bounds and the inclusive 3 V to 9 V voltage window stay exactly as written, and only the result names move.

Beyond this file, every other test case that still uses Skip, Pass, Fail or Failed needs the same rename. I also need to look at anything that reads TestResult values, such as report generation, summaries, serialization or string comparisons against member names. Merging Fail and Failed into one member may change how those consumers group or display failures. If any result value is persisted or matched by name, the renamed members probably need a look there too.

A test should pin down four things. A skipped run of this case must end with TestResult.Empty and must not run the frequency or voltage checks. A frequency exactly at dMinvalue or dmaxvalue must give FAIL, and one just inside the range must give PASS. A rectified voltage of exactly 3 V or 9 V must give PASS, while values just outside that range give FAIL and the "could not regulate" description. Equivalent checks on a sibling test case would confirm that a skip still becomes Ignore there and that its failure branches now report FAIL.